Many UI tests repeat the same few steps by hand: post a button or menu click, answer each message box it opens with OK while collecting the box texts, then wait for the click to finish. This appears inline in several test classes and as near-identical private helpers: one takes a button, another a menu item, a third is wrapped in a save routine. The copies drift and make tests harder to read. I want one shared helper in the common UI test module, used by every test that does this, with all existing test behaviour kept.

Today the pattern is written out by hand everywhere. A test calls Ui.Post with a lambda that performs a click and keeps the returned Task. It then calls Ui.Answer once per expected message box. Finally it calls Ui.Finish on the task, which waits up to 30000 ms and passes on any exception from the action. AdvancedTests has a private Click that takes a Func(Of Button) and a box count, and its password helper repeats the steps inline. ParameterTests has the same code inside Save and in two loops. DeviceCommandTests has it in Command, with a Func(Of ToolStripMenuItem) instead. MainTests has it inline for the export check.

The copies differ only in how the click is expressed, so I will put one function in the Ui module next to Post, Answer and Finish. It takes an Action and a box count and returns the box texts as an array. I prefer an Action to the Func(Of Button) shape the local helper suggests. A button version would not fit the menu items in DeviceCommandTests, and I would end up with overloads. With an Action, each caller writes the PerformClick it needs, whether on a button, a menu item or a button or menu item looked up late through a func as in Save and Command.

The order inside the helper matters. A message box probably keeps the posted click from returning, so every box has to be answered before Finish is called. Otherwise Finish would wait and fail with its TimeoutException. The boxes are answered through Enumerable.Range(1, boxes).Select(...). Select is lazy, so I must call ToArray before Finish so that the answers actually happen first. If a caller passes too small a count, the click probably never ends and Finish times out. If the count is too large, Answer is left waiting for a box that never comes. Either way the test fails rather than passing quietly, which is what I want. The count stays the caller's responsibility, as it is now.

Callers that compared one string now get an array. In MainTests and the ParameterTests URL loop, the expected value becomes a one-element array. In the BntFlash loop, texts.Add becomes texts.AddRange. The AdvancedTests password helper still returns a single string, so it returns element 0 of a one-box answer. It keeps its own Finish on the outer open task, because that click, posted from the main toolbar, is separate from the confirm button. Save keeps finishing Dialog after the boxes, and Command keeps its ClickRow before the click and its 300 ms sleep after it. Only the shared middle part moves.

Once every use in AdvancedTests calls the shared helper, its private Click has no callers left and I will delete it. The Save and Command wrappers stay, because they still add steps of their own around the call. I should also search the rest of the test project for other Post/Answer/Finish triples and convert them the same way. Any I miss would not break anything, but they would leave the duplication in place.

There is no new behaviour here, so the existing tests are the check. They should still assert exactly the same box texts in the same order. That covers the two-box write confirmations in AdvancedTests, the single error boxes for empty and invalid content, the AP save messages and the ParameterTests address checks. Each test should also still finish its action without a timeout.